Pressing home from the garden and then tapping play on the start screen leaves the loading screen covering the game. Play from the room that is already active should simply return to that room with no loading panel left over, just as play from another room does.

When a level is requested, LevelManger first checks whether the active scene is anything other than build index 0. If the requested Level is not the active scene, it unloads ActiveLevel (when there is one) and starts LoadNewLeveAsync. If the requested Level already is the active scene, nothing happens. The start screen's play button shows the loading screen before it asks for the level. In the normal path some later step hides that screen again. In the same-room path no load and no restore runs, so the panel stays visible forever.

The fix is to add an else branch for that case that calls Singleton<UIManager>.Instance.EnableLoadingScreen(false), and to update the comment to match. I prefer this to reloading the same room, because a reload would throw away state and cost time for no reason. The test should go home and press play while already in the garden, then check that neither StartScreen nor LoadingPanel remains. It should also go home from the house, press play, and check that the garden is active and the panel is gone.